The catalogue rules test keeps two separate id sets: one for all ids and one just for mission ids, filled by a type check. That duplicates bookkeeping and makes the test harder to read. It should keep catching duplicate ids across both lists and still require every prerequisite to name a mission, checked against the missions list itself.

Right now CatalogueKeepsItsRules walks MISSIONS and then ACHIEVEMENTS. It adds every id to allIds to catch duplicates, and separately copies ids into missionIds when the loop's type is "mission". The prerequisite check then asserts each id is in missionIds. The second set adds nothing: the same loop already asserts that each entry's TYPE_KEY matches its list, so missionIds is just the ids in MISSIONS. It does not tie the prerequisite check to iteration order. That check runs outside the entry loop, after every mission id has been added, so a mission whose prerequisite is a mission listed later passes.

I'll keep one ids set for the duplicate check. For prerequisites I'll assert that Find(AchievementDefinitions.MISSIONS, id) is not null, which asks the missions list directly. I need to confirm that the Find helper exists in this test class and returns null on a miss. The test should still reject duplicate ids, including one id reused across both lists. It should also reject a prerequisite that names an achievement or an unknown id.